The headless test build of our scenes is missing several behaviours. Reward counts, the daily "finish day" label and the buttons of the "not enough calls/coins" answer sit loose. Hiding their holder therefore leaves them showing, so tests read buttons and labels the game has hidden. The printed card list gives no atlas, so a test cannot tell which card face is in use. It also taps a covered card at its centre, which lands on the card on top of it. The FPS readout never appears when its debug toggle is turned on. Tests need all of these to match the real game.

Right now the scene builder creates the merchant offer, the daily reward screen and the in-game UI with their parts flat under whatever parent the builder gave them. For the merchant I already patched this with two loops that call SetParent for each button and label, moving them under `buyItem` and `noMoneyItem`. The other screens never got that treatment. `rewardUI.finishDayLabel` is not under `finishDayObj`. Each winner's `winRewardUI` count labels are not under their `moneyItemObj` and `callItemObj`. The daily win reward's three labels are not under their item objects. `noEnoughCallUI`'s back and new-game buttons and their label are not under `noEnoughMoneyObj`. When the game hides the holder, those children stay visible, and the screen description prints them as if they were live.

The parenting step is the same every time, so I'll lift it into a small helper next to `Activate` in the wiring code: `Under(holder, params Component[] parts)`, which sets each part's parent to the holder without keeping world position. The merchant loops become two calls, and the new nestings read as one line each. Button fields are components on their own object, so I pass `.transform` for those and the labels directly, as the merchant code already does. The nesting has to happen after the fields exist. The merchant code calls `Fill` on the root first, and `Fill` probably creates the referenced objects. So I call `Fill` on `daily.rewardUI` and on the game object before nesting, and before `Activate`, so Awake and OnEnable see the final hierarchy.

For cards, `DescribeCards` prints sprite name, up/down and the local position mapped to the screen. Sprite names are shared across faces, so a test that picks a face can only assert through the object model. I'll append the sprite's atlas name when an atlas is set and update the header text to match. The card-back test's expected string then becomes "back01 comAtlas down", and the face test can check for " face2 up @" in the shown screen.

The tap position is the other defect. A card in a fanned pile is mostly covered by the next one, so its centre belongs to the card above. I'll switch to an indexed loop so I can look at the next card. When one exists with a card UI, I take the offset `d` to it. In each axis I move from the centre by half the offset, back by half a card width or height in the direction of that offset. That lands in the middle of the strip between this card's edge and the next card's edge. `Math.Sign` of zero leaves an axis untouched, so a pile stacked straight on one axis only shifts on the other. The last card, and a card whose successor has no UI, keep the centre. Covered cards now get distinct positions, so the run-length grouping of identical entries will probably collapse less often. That is fine.

Separately, `AppDebugUI` starts hidden and `ShowFpsCount` only toggles the FPS child, so switching it on shows nothing. Turning it on must also activate the object, and its summary should say so. The host's screen description needs to report an `NcDrawFpsRect` as "frame-rate readout" so the test can see it.

Tests should pin down that the readout appears with `showFpsCheckbox` on and disappears with it off. They should check that the atlas name shows in the card list for both the back and the face settings. Ideally a test would also check that a tapped covered card is the one that reacts, and that hidden reward and no-money parts no longer show up in the screen output.